In the ribbon's in-ribbon gallery, moving keyboard focus out of the item row leaves a live preview applied, although moving the pointer out cancels it. Focus leaving the row should cancel the preview just as the pointer does. Focus moving between items of the row should keep it.

NeoRibbonInRibbonGallery already has CancelPreviewAsync. It cancels LivePreview and invokes OnCancelPreview, and the pointer leaving the row triggers it. Keyboard users who tab away never reach that path, so the preview stays applied. Cancelling on every focusout won't work. Arrow keys move focus between options, so a focusout fires on each step, and the next option's focus would re-preview right away, which would flicker. Blazor's focusout gives me no relatedTarget I can rely on, so I ask the DOM instead. I hold a reference to the row element in a new _row field and call a containsFocus function in the neo-ribbon-gallery.js module. The resize module reference is probably already the import of that script, so I reuse it and import it lazily if it's still null. The markup still has to bind _row and wire focusout on the listbox, and the JS module still needs containsFocus.

The test should set up containsFocus on that module in bUnit. It should focus an option and press ArrowRight. With containsFocus returning true, a focusout on the listbox must leave OnCancelPreview uncalled. With containsFocus returning false, a focusout must call it exactly once.